The number of attributes per character, mount and weapon is written out as a literal 10 in the data loaders, while the stat code in GameUtility loops to `Defines.MaxAttributeCount`. Because that value and `Defines.InvalidIDUInt16` have to be cast at every use, the same quantity lives in several places and can drift apart. The attribute count and the invalid-ID sentinel should each be defined once, with the right type, and used directly everywhere. GameUtility should read cleanly at those sites, and stat totals and asset loading must behave exactly as before.

Today `CalcBasicsAttributes` walks the attributes of the character, mount and weapon with loops bounded by `(int)Defines.MaxAttributeCount`. The Character and Weapon data managers fill the same `mAttributes` arrays with loops bounded by a bare `10`. Every asset load and instantiate helper guards its ID with `!= (ushort)Defines.InvalidIDUInt16`. The code works, but the casts suggest these two values are not declared with the types their users need. Meanwhile the parsers ignore the shared constant completely. If someone changed the attribute count, the loaders would keep reading ten triples while the stat code read a different number, and they would disagree without any error.

The fix I want is to make `Defines` the single source. I will give `MaxAttributeCount` an int-compatible type and `InvalidIDUInt16` a ushort type, so every call site uses them without a cast. Then the loaders' literal 10 becomes `Defines.MaxAttributeCount`. The change to `Defines` itself still needs a look, because the casts can only go once the declarations really have those types. I prefer this to keeping the casts and only swapping the literals. A cast at every use is noise, and it can hide a type mismatch, such as a value that silently truncates when narrowed to ushort. Typing the constant once lets the compiler check each comparison.

The main edge case is the value of the count. The comment in `CharacterDataManager` counts the fields as 8 fixed columns plus 10 attribute triples, 38 in total. So `MaxAttributeCount` must still equal what the data files contain. It must also be no larger than the length of each `mAttributes` array, or both the parser and the stat loops will index past the end. Wherever those arrays are allocated, they should probably be sized from the same constant, and I still need to check that. For the sentinel, any ushort ID compared against a ushort `InvalidIDUInt16` must give the same results as the old cast form, so costume-first, then base-asset selection does not change.

While I am in `CalcBasicsAttributes`, I will rename the local `mData` to `mountData`. That matches the name the asset helpers already use for `MountDataManager.GetData`, and it stops a reader from confusing it with the other short names `cData` and `wData`. It is purely a local rename.

I will also fold each `GameObject go = Instantiate(prefab) as GameObject; return go;` pair into a direct return, and each matching pair in `MonsterAssetInstantiate` into `goList.Add(...)`. This does not change behavior. If the `as` cast yields null, the helpers return null as before, and the monster list still receives whatever the cast produced, null included, exactly as now. I am not going to add a null filter here, because that would change what callers receive.

To test this, I first want the project to build with no casts left on these constants. Then I will load character and weapon tables and check that every entry still has all its attributes filled and that the parse index ends where it did before. I will check `CalcBasicsAttributes` against a known case, for example base 50, growth 5 at level 10 giving 95, and make sure mount and weapon grade scaling is unchanged. Finally, each asset helper given `InvalidIDUInt16` should skip loading and return null, or an empty array for monsters.